In GuildBossItem, a few local variables have meaningless names. In the locked-card branch, `flag` holds whether the player has guild permission. In the per-frame visibility code, `num` holds the viewport x offset from screen centre, and another `flag` records whether the boss model was active before this frame's update. Anyone reading the die-pose logic or the visibility bounds has to trace each one back to its assignment to see what it means. These locals should get names that say what they hold. Behaviour must not change.

In the locked branch, `flag` stores the result of `GuildMode.CheckPermission()`. It is used to hide `lockObj` and show `btnOpen`. In the update path, `num` is `position.x - 0.5f` from `WorldToViewportPoint`. The model's `GoBase` is made active only when that value lies in the closed range from -0.5 to 0.4, and only when `GuildBossEnterView` is not open. The second `flag` captures `GoBase.activeInHierarchy` before that `SetActive` call. Later it is compared with `activeSelf` to decide whether to force the "die" animation even when the state is already 11. Reusing the name `flag` for two unrelated meanings in one class makes that comparison especially hard to read.

I'll rename them `hasPermission`, `offsetX` and `wasActive`. `wasActive` stresses that the value is a snapshot taken before this frame's visibility change, which is the whole point of the die-pose check. I'm keeping `flag2` for now. Its meaning, whether the map matches `vo.map`, is explained by the nearby comment, and this pass stays narrow. Each variable is local to a method, so renaming touches only its own uses and nothing outside the file.

Every read must be updated: both `SetActive` calls for permission, both bounds checks on the offset, and the `activeSelf` comparison. No logic, bound or operator changes. The snapshot still compares `activeInHierarchy` against `activeSelf`, exactly as now. A test should confirm that nothing changes. Locked cards should still show the lock or the button according to permission. Models should appear only inside the same viewport range. A beaten boss should still be forced into "die" when its activity toggles.